Today the restart tests only check that bought shop roles survive a relaunch. Nothing checks that coins and caught fish earned in a played round are still there after a restart, or that the coin display shows them. Progress silently lost across launches would go unnoticed.

The current test, OwnedRolesOutliveARestart, starts "Loading", buys role 3 through PlayerAccountDB.BuyShopRole, and restarts. It then asserts that the unlock list contains 3 and that CurrentShopBuyRole still holds AppConfig.DefaultGiftRoleID. That covers role ownership only, not the currency and catch state a real round produces. I want a test that earns its state through play rather than direct DB calls, so a broken save path in the round flow is caught too. I am replacing the role test with one that covers coins and fish.

The new test starts "Level_Shop", casts with Cast(1.2f), waits for the round to end, and clicks ContinueBtn for as long as it exists, since the number of result screens probably varies. It then clicks CollectBtn. Before restarting I assert coins > 0 and fish.Count > 1 so the test cannot pass trivially on empty state. After restarting I compare PlayerAccountDB.GetAllCoin and the OwnFisnIdDB dictionary for equality. I also check that Screen() shows the coin label in the format UmengAnalytics.Instence.CoinRate gives, so the persisted value really reaches the UI.